This class spells out full namespaces for several everyday types (ResourceManager, LookAndFeelStyle, MethodInvoker and Version) even where the file already uses short names elsewhere. The mixed style makes the code noisier and less consistent than the related cleanup in other files of the add-in. I want these references written with their short names so the code reads uniformly. Nothing else should change: resource loading, the look-and-feel fallback, the deferred registration check and version reporting must all behave exactly as they do now.

The static constructor of ThisApplication builds three resource managers as System.Resources.ResourceManager. These load MessageStrings, SqlScripts and Sanscripts from the executing assembly. When themes are absent, the startup code sets the default look-and-feel to DevExpress.LookAndFeel.LookAndFeelStyle.Style3D. It then queues RefreshAAIsRegisteredFlag through a System.Windows.Forms.MethodInvoker. The version getter builds a System.Version from the five array values. Nearby code in the same file already uses OSFeature and DefaultLookAndFeel without qualification, so the file probably imports System.Windows.Forms and DevExpress.LookAndFeel already. The long forms are just noise. The same pass runs in other files: GridControl in the export menu handler, DexMessageBox, and a redundant TrxOrigin alias in a file inside LannoTro.AA.

I am shortening the names rather than adding aliases, because the using directives should already cover these types. I still need to check that the file imports System.Resources and System. I also need to check that no imported namespace, including LannoTro.AA itself, has its own ResourceManager, Version, MethodInvoker or LookAndFeelStyle. Any such type would make the short name ambiguous or bind it to the wrong type. For example, a project-local Version type would silently change what _ptVersion holds. If a clash exists, that one reference keeps its qualifier.

The changes only touch names, so behaviour should stay the same. The compiler is the main check: the build has to succeed with no new ambiguity errors. A startup smoke test should confirm three things. Message and SQL resources still resolve by their base names. The registration check still runs after host startup. The reported version still packs sp * 100 + build into the fourth component.